The Horse race logic uses opaque names that make the trap and pickup code hard to follow. The static fields `number` and `temphsd` hold which horse hit the trap and that horse's speed before the slowdown, but nothing in the names says so. The locals `jj`, `tm` and `tj` hold the game state and the z and x distances to each pickup. I want these renamed to say what they hold, matching the same kind of cleanup in the other scene scripts. The race behaviour must stay exactly the same.

Horse keeps two static fields for the trap effect. When a horse comes within 2 units of trapBox on both z and x, the code first restores the previously trapped horse's speed if isDropping is still set. It then records the new horse index in `number` and copies that horse's current Game.hSpeed value into `temphsd`. The drop routine counts drtime down and, while drtime is above zero, writes `temphsd - .1f` into Game.hSpeed at that index. Once drtime runs out it writes `temphsd` back unchanged. So `number` means the trapped horse, and `temphsd` means its saved speed. I'll rename them `trappedHorse` and `savedSpeed`.

The locals have the same problem. In Update, `jj` caches Game.curState to compare against STATE_GAMBLE, STATE_GAMBLE_RACE and STATE_RACE, so it becomes `state`. That matches the identical rename in the other MonoBehaviour's Update. In the pickup checks, `tm` is always the absolute z difference to a box and `tj` the absolute x difference. The comment above them already explains the thresholds in terms of axes, so `distZ` and `distX` make the code read the way the comment does.

I could make deeper changes while I'm here. One would be turning the six repeated proximity checks for strBox, speedBox, trapBox, mushroom, moneyBox and foodBox into a helper. Another would be moving the trap state into per-horse fields instead of statics. Both change structure and risk behaviour. The statics in particular are deliberately shared: only one horse is trapped at a time, and the restore-before-overwrite logic depends on that. I'll keep this a pure rename so it's easy to review next to the MainScene renames. I'm leaving `temphsad` alone, because I haven't traced its use closely enough to give it a confident name.

All the conditions have to be kept exactly as they are. Most boxes use `!(distZ > 2) && !(distX > 2)`, so a distance of exactly 2 still counts as a hit. The mushroom uses 1 on z. Collected items still move to z = -100. In the trap branch, the restore of Game.hSpeed[trappedHorse] must stay before trappedHorse is reassigned to k. Otherwise the old horse never gets its speed back and the new horse gets the wrong one. Keeping the statement order identical covers that.

Because `number` and `temphsd` are public statics, other scripts might reference them as Horse.number or Horse.temphsd. I need to search the project for both and update every hit, or the build will break. They're NonSerialized, so no scene or prefab data depends on the old names. The same search goes for anything else that might still read `jj`-style names from shared code, though those are locals and shouldn't escape.

There's nothing new to test, but a quick check should pin down unchanged behaviour. If a horse runs into the trap, its speed should drop by 0.1 for the drtime countdown and then return to the saved value. If a second horse hits a respawned trap while the first is still slowed, the first should get its original speed back. Pickups should still trigger at exactly 2 units and not at 2.01, and the mushroom at 1 on z. Comparing a race before and after the rename with the same inputs should give the same speeds and pickups.